The helper that allocates a native Text from a C# string in the console program is called just `T`. At the call sites it reads like a generic type parameter or a stray abbreviation, and nothing says that each call allocates a new native object. Give it a descriptive name so a reader can see what it does. Use the same name in the matching helper in the Module1 unit tests so the two stay consistent.

The private static helper `T(string)` allocates a Text through `Module1.@new(sizeof(Text))` and fills it from the pinned characters of the string. `Main` calls it for the `SetProperty` keys and values, for the `MapEntry` lookup key, and for the model name passed to `CreateResponseForModel`. The single letter hides two facts: each call allocates, and the result is a `Text*`. In a file full of unsafe pointer code, `T("layer")` can be mistaken for a cast or a type. I'll rename it to `NewText`. That fits the `new` allocation it wraps and keeps call sites short. A longer name would clutter the nested `MapEntry` expression, and an extension method on string would be more machinery than this needs.

This is a pure rename. The body and every argument stay exactly as they are, so behaviour cannot change. Each use in `Main` has to be updated. The test class `Module1Tests` has its own copy of the same helper with the same single-letter name, so I'll rename that one too, along with its uses in the property, text-release, response and node-mapping tests. The existing assertions already cover the behaviour and need no new test. The only check is that both projects compile with no leftover `T(` calls.